The DrawingML element classes are not consistent. ShapeProperties inherits from an ElementBase local to the drawingml main namespace, while sibling classes such as FillProperties and PlainElement inherit from other bases. Each base uses different names for the same hooks: skip-or-process on read, reset, clear, the namespaced write, writing children, writing a nested child, and clone. Because of this, ShapeProperties cannot be handled the same way as the others and does not fit the shared parser base. It should use the shared parser ElementBase and its hook names, with no change to the XML it reads or writes.

ShapeProperties currently extends the namespace-local drawingml ElementBase. It overrides that base's hooks under that base's names. During reading, ShouldSkip decides whether an element is stepped over whole with Skip. ClearBwMode drops the hasBwMode presence flag. ValidateState is empty. WriteWithNamespace and the three-argument WriteElement both forward to WriteXml with the DrawingML main namespace. WriteChildElements writes the children in schema order. Each child is written through WriteXmlElement, and Clone returns CloneDeep typed as the base. The behaviour is fine. The trouble is that the names and the base type belong to a hierarchy the rest of the parser is leaving behind. TextCharacterProperties, FillProperties and PlainElement are being moved onto the shared RalraRa.OfficeWriter.PowerPointWriter.Parser.ElementBase in the same pass.

I will re-parent the class, not wrap it or add a shim. The other element classes are moving the same way, so a forwarding layer would leave two vocabularies in use. With the shared base, one set of names applies everywhere. ProcessElement replaces the skip check. ResetState, InitializeState and ClearState are the lifecycle hooks. WriteElement has a three-argument and a four-argument overload, and both delegate to WriteElementCore. WriteChildren writes the body, Write emits a nested child, and CloneElement is the typed clone.

Most of this is a one-to-one rename, and the mapping needs care. ClearBwMode only clears the presence flag, so it becomes ResetState. The existing doc comment stays accurate: the stored bwMode value survives, and WriteAttributes and CloneDeep ignore it while the flag is false. The empty ValidateState becomes ClearState. The four-argument WriteWithNamespace becomes a WriteElement overload next to the three-argument one. Both still pass the DrawingML main namespace string explicitly. This conversion is mechanical, and it is also where a mistake would show up as a silent override mismatch. I need to confirm that every override lines up with an abstract or virtual member on the shared base. That includes the empty method between the reset and clear hooks, which should map onto whichever lifecycle hook the shared base expects.

The read loop must keep its shape. When ProcessElement returns true, the reader is skipped, and the skipped flag stops the next pass from calling Read again. If that handling were lost, the following sibling would be dropped. Child writing order must also stay as it is: transform, geometry, fill, outline, effects, scene3d, sp3d, extensions. Strict readers may reject any reordering. Each child that WriteChildren delegates to, such as transform, presetGeometry, the fill variants, outline, effectList, effectDag, scene3d, shape3d and extensionList, has to expose Write with the same arguments. The classes behind those fields therefore probably need the same migration, or this file will not compile.

Other code also needs a look. Any callers that invoke Clone, WriteXmlElement or WriteChildElements on ShapeProperties need updating. I should also check whether an unqualified ElementBase inside this namespace, as in the CloneElement return type, still binds to the local class. If so, that local type has to go, or the shared one has to be referenced in a way that does not shadow it.

Tests should round-trip an spPr containing a transform, a preset geometry, a solid fill, an outline and an extension list. The output should match the expected element order and namespace. The tests should also cover an unknown child element and check that it is skipped while the following sibling is still parsed. They should confirm that a cleared bwMode is not written and that its stale value does not reappear in a clone. Finally, CloneElement should produce a deep copy that is independent of the original.